In the parts grid, the header rows that group related parts under a main part carry the wrong labels. A superseded part's block is titled "Alternate to" and the other block is titled "Supersession to". Users read these headers to tell whether a part replaces the main part or is only an alternative, so the swap misleads them. Each header should name its own relationship.

When the parts grid is built, the Select Case adds a shaded header row for each part type before listing its parts. It writes the label into cells 1 and 6 and tags the row "HMrg". For ePartType_SUPERSESSION it writes "Alternate  to " with the main part's line and number. The case just before it, probably the alternate type judging by the text, writes "Supersession to ". So the label strings were put in the wrong branches. The colours, the tag and the cells used look correct per branch. Only the text is crossed over.

The smallest fix is to swap the two label strings between the branches and leave each branch's back colour, cell positions and "HMrg" tag alone. I won't move the colours with the text, since nothing suggests they are wrong. I'd also like to confirm that the first branch's case label really is the alternate type. A test should load a main part that has both a superseding and an alternate part. It should then assert that the header row before each group reads the matching label followed by MainPart.line and MainPart.number in both cells 1 and 6, with the expected back colour.